The generated protobuf serializer classes in the rpc namespace, including the one for the enhance-hero-skill request, name their parameters `a` and `b`. This makes Write and Read hard to read and review: a caller's IDE tooltip or stack trace shows nothing useful, and you have to keep in mind which letter is the message and which is the writer or reader. The parameters should get descriptive names across these serializers so the code reads plainly. Wire format and behaviour must stay exactly as they are, since clients and servers depend on them.

Today PBEnhanceHeroSkillMessagePBRequestSerializer.Write takes the request as `a` and the ProtoWriter as `b`. It rejects subtypes through TypeModel.ThrowUnexpectedSubtype, then writes heroId (field 1, Int64), pos (field 2, Int32), addLevel (field 3, Int32) and pvp (field 4, Boolean), each as a Variant and each only when its Specified flag is set, and finishes by appending extension data. Read takes the request as `a` and the ProtoReader as `b`. It loops over field headers through nested `num != n` checks, creates and notes the object lazily whenever it is null, sets each value together with its Specified flag, sends unknown fields to AppendExtensionData, and returns the instance.

Nothing here is functionally broken. What's wrong is that the single-letter names hide meaning, and the same pattern repeats in the other serializers (PBAllianceInstancePrepare, PBFriendOptGift, PBInstanceFightMessage response and more). I'll use `instance` for the message and `protoWriter` or `protoReader` for the stream. Those names say what each thing is without pointing to a concrete type name that differs from file to file. I'll apply them the same way everywhere so the files stay consistent with each other.

I could also restructure Read, for example flattening the nested ifs into a switch like some sibling files use, or removing the repeated lazy-construction blocks. I'm not doing that. The goal is readability with zero behavioural risk, and a pure rename is easy to verify. Reshaping control flow would mix two kinds of change into one review and could subtly alter the order in which NoteObject is called relative to reads. The local `num` and the nesting stay as they are.

Edge cases: renaming a parameter in C# only breaks callers that pass it as a named argument such as `a:` or `b:`. Those calls still need a look across the project, since they would stop compiling. In Read, every assignment in the form `a = new ...` inside the NoteObject call has to become `instance = new ...` so the reassigned parameter is still what gets returned. In sibling files that already use locals named `instance1` and so on, the new parameter name `instance` must not collide with them. The numbered suffixes keep them distinct. I also have to check that no existing local in any file is already called `instance`, `protoWriter` or `protoReader`.

The other serializer classes need the same treatment. I'll do them mechanically and review each file for missed occurrences, including `a.GetType()` inside the subtype check and the argument passed to AppendExtensionData. Inside nested Write calls, the writer or reader gets forwarded to child serializers, for example PBBattleSummaryMessageSerializer.Write(g, protoWriter). Those calls must follow the rename too.

For tests, a round-trip should pin down that behaviour is unchanged. Serialize a PBEnhanceHeroSkillMessage.PBRequest with all four fields set, and another with only some Specified flags set. Compare the bytes against output captured before the rename, then deserialize and check values and Specified flags. The Read test should also pass null as the starting instance to confirm a fresh object is still created and returned. It should also feed an unknown field number to confirm it is kept as extension data.